The auction bid step is computed wrongly. The config value bidStepMinRatioInPercentage is meant to be a percentage of the lot's cost or current bid. Today the code divides the cost by that value instead, so steps come out wrong for most values, and a zero value throws. Bid steps should follow the configured percentage.

Right now `_minBidSteep` is set to `info.initionalCost / percent`, and to `info.lastBid.bid / percent` when a bid already exists. The comment there even says the step is cost divided by the value. That only matches a percentage when the value is 10: 1000/10 and 10% of 1000 are both 100. With 5 it gives 200 instead of 50, and with zero it throws. The fix is to use `cost * percent / 100` in both places. I multiply before dividing so integer division doesn't truncate the ratio to zero first. Then a zero percentage just gives a zero step instead of throwing. The comment that describes the divide-and-throw behaviour has to be rewritten.

There is a second comment saying a bid of 500 with a value of 10 suggests 550. Under the new formula that works out to 500 + 50 = 550, so it still holds. The auction test should pin this down. With a config of 5 percent, a lot costing 300 should get a raised bid of 315 when the bid is sent after one step.